Loading and updating XNA content projects breaks in two ways. If a project file lists more than one valid NestedContentProject, their Include paths are glued together into one path that points nowhere. And adding a content file whose extension is included but is not jpg, png, x, fbx, xml or txscene (for example gif, xap, xsi, dts, dsq, wav, hlsl or h) crashes with a null reference. The first valid nested content project should be used, and every included file type should get a proper Compile or None entry, matching how the sibling project-handling code behaves.

Today, when the project is loaded, PathToProject starts as the main project's folder plus a backslash. The loop over the NestedContentProject nodes then appends the Include value of every node that passes NodeIsValid. With one valid node this works. With two or more, the result is folder + include1 + include2, which is not a real path, and loading the content project afterwards fails. The fix I want is to stop at the first valid node by breaking out of the loop after the append. I prefer "first wins" to picking some other node because it is predictable, and it matches what I am doing to the sibling code that builds ProjectName the same way. The comment above the loop has to be rewritten, since it currently describes the joining behaviour as intended.

The second problem is in the method that builds the XML element for a newly added file. subNode starts as null and is set only by three EndsWith checks. One covers jpg and png, one covers x and fbx, and one, which makes None, covers xml and txscene. Any other extension drops straight through to subNode.Attributes.Append and throws. The comment even says so. I am widening the checks. gif and xap go with the image group, xsi goes with the x/fbx group, and dts, dsq, wav, hlsl and h go into the None group. This matches the suffix lists I am also extending in the sibling code, which already has xsi, dts, dsq, raw and wav, plus tga.

The matching has some quirks I am keeping on purpose. EndsWith is applied to the name without a dot, and later branches overwrite earlier ones. So "h" matches any name ending in h, and "x" already catches fbx and anything else ending in x. xap, gif and xsi each need their own entry because they end in other letters. I also need to compare these suffixes against the keys of _extensionsToInclude. The new comment claims every included extension now sets subNode, and that is only true if the dictionary holds nothing else. The sibling code also handles tga and raw, and this file does not. That needs a look, because an included tga or raw would still hit the null.

For the Content, Compile and None loops, I want each to iterate over a snapshot, using Cast<XmlNode>().ToList() (so I need the System.Linq using). Then nothing done to the document inside a loop can disturb the iteration. In the sibling code the loops detach nodes whose files are gone, and there this matters directly. Here I am doing the same so the two readers stay consistent and a later edit that removes nodes cannot break things quietly. Copying a small node list costs nothing.

The sibling project code needs the same three edits: break after the first valid nested project, snapshot the node lists, and add gif, xap, hlsl and h to its suffix checks. Its comments need updating too, because they still describe concatenation and a pre-built list.

Tests should cover a project with two valid NestedContentProject entries and confirm the resolved path uses only the first Include. They should add one file of each newly handled extension and assert the element name, Compile or None, with no exception. "box.fbx" should still come out as Compile. Finally, a project whose Content list contains entries for missing files should still load every valid entry.